On non-authority peers the Rasengan orb is never cleared when the teleport arrives. The comment promises clearing on every peer, but only the authority reaches that code. Clients keep seeing a stale orb after arrival. Every peer should clear it.

In the arrival handling, marks are absorbed via HiraishinMarks.Absorb, and then an early return on !isAuthority guards the blasts and KyuubiContent.ArrivalBurst. The call to RasenganCast.Get(gameObject).Clear() comes after that guard, at the very end. Its comment says the orb is cleared on every peer, but only the authority ever gets there. So on other peers the orb state stays set after arrival, and its visuals and any logic keyed to it probably stay too.

The fix is to move the Clear call above the authority return, right after the mark absorption. I keep the blasts and the arrival burst authority-only so they still happen just once. Clearing is local state, so running it on every peer is harmless. A test should show that a non-authority instance ends arrival with the orb cleared and fires no blasts.